When a mail is saved in the mailbox, the saved tab does not list it. The server confirms the save, but the mail list still holds the mail's old state, so the saved mails cannot be found there. After a successful save, the saved tab should show the mail.

In Email_Global's handling of an email-state result, the EMAIL_STATE.LOCK case does nothing. Its comment says a lock result changes no view, and only the screen lock afterwards gets closed. But the list tabs probably filter entityType.emailCache by each entry's cbState. The cached CMD_GR_EmailListInfo for the saved mail keeps its earlier state, so the saved tab never picks it up. I could ask the server for the list again, but updating the cache in place is simpler and fits how the other state cases seem to work. I'll loop over emailCache, match dwEmailID against entityType.cmd_gr_emailstate.dwEmailID, and set cbState to LOCK. Because the list entries are structs, I have to write the changed copy back into the cache at index i. If no entry matches, nothing changes.

A test should open the mailbox, read a mail, save it, then switch to the saved tab and check that the mail is listed there. It should also check that the other tabs still behave correctly.